The report routines in FormVALREREL84 and its sibling forms set the wait cursor and refresh the form directly. That breaks or misbehaves when the routine runs off the UI thread. These UI updates should run on the form's own thread, wherever the report is started from.

Right now the routine sets Me.Cursor to Cursors.WaitCursor near the top. After the General Ledger Postings clipboard view, it calls Me.Refresh() directly. Both touch the form's controls from whatever thread runs the routine. That is probably a background worker now, so these calls risk cross-thread exceptions or unreliable repaints. Elsewhere the project already routes form work through ModInvokeDelegates.ModInvokeFormStep. Sending both steps through that helper, the cursor as a lambda and Refresh by AddressOf, keeps the fix uniform. I won't add a new InvokeRequired check in each form.

The same pattern appears in FormVALREREL80 and FormVALREREL84ELTALIO, so I'm changing them together. Other direct UI touches in these routines, such as cursor resets or progress bar updates, still need a look. A test should start the report from a non-UI thread and confirm that the cursor change and the refresh happen without a cross-thread exception.